The control-creation method that sets up the map's hidden fields is cluttered. It declares seven separate HiddenField variables (hf through hf6), assigns each one once, adds it to Controls, and never uses it again. It also has stray trailing whitespace. I want this block tidied so it is easier to read. The page it renders and the field IDs must not change, because the client-side map script finds these fields by ID.

Right now the method declares hf, hf1 through hf6, creates a HiddenField for each with a fixed ID, and adds each to Controls right away. Nothing afterwards reads those locals, so they only add noise and leave room for mismatched numbering when someone adds a field. The comment above the block warns that the client-side map code reads the settings by ID. That makes the IDs the one thing I must not touch, including the odd spellings "hdnLables" and "hcnLocations", which look like typos but are part of that contract.

I'll pass each new HiddenField straight into Controls.Add with its object initializer and keep the same seven IDs in the same order. Order matters because it decides where each field lands in the control collection and in the rendered markup. I could put the IDs in an array and loop over it, but seven explicit lines keep each ID easy to search for and match to the script. Other code that looks these controls up by ID should still work. A rendering test should confirm that all seven IDs appear once each, in order.